The NumKeyCode and NumKey keypads cannot send Enter or Backspace when run under Mono, because the user32 call they rely on is missing there. Those keys should reach the input text box just as the digit keys already do. The controls also need to live under the NorraRo namespace.

Right now PerformKeyDown builds a Message carrying 0x100 (WM_KEYDOWN) with the key as wParam and hands it to user32's PostMessage, targeting the handle it is given. Under Mono that P/Invoke is not available, so Enter and Backspace never arrive. The digits are already queued another way and still work. I'll switch to SendKeys.Send and map Keys.Back to "{BS}" and anything else to "{ENTER}". Because it is queued, the keystroke lands in whichever text box holds focus once the click finishes. That does mean the hWndControl argument is no longer used. NumKey has the same method, so it gets the same edit.

Both controls, and their designer partials, move into NorraRo.PosControl, and callers will need their usings updated. A test should put a keypad and a TextBox on a shown Form and focus the box before each click. It then pumps DoEvents and checks the result: "7", ".", "5", "<-" on NumKey should leave "7.", and "A" then "1" on NumKeyCode should give "A1".